Right now the split-cell limit of 256 is a bare number written twice in the split planner: once for the per-axis check and once for the total-cell check. The rest of the export limits sit in one place. This one should come from that same shared source, so the budget cannot quietly drift between checks.

Today the planner's Count helper rounds each axis's extent over the bed size up to a whole number. It rejects any value that is not finite or is above a literal 256. After that, the product nx*ny*nz is computed in long arithmetic and again compared against a literal 256. Export budgets such as triangle counts already go through ExportBudget. Other files in this cleanup are pulling defaults onto MassingOptions constants and replacing FrameworkCompat with the BCL calls. So I'm making ExportBudget the single owner of the cell cap and having both comparisons read it.

The bounds stay strict greater-than, so exactly 256 cells is still allowed. The NaN/infinity guard and the Math.Max(1, …) floor don't change. The error messages still say "256" as literal text. If the constant ever changes, those messages will be wrong, so they should probably be formatted from the constant too. A test should pin down both limits: 256 cells passes and 257 throws, for a single axis and for the product of the axes.